The test fixtures that seed dt_objects.versions break or misrepresent the schema. They insert positionally and put a numeric state id where a state name now belongs. The seed data needs to match the current versions table so the notification delivery and workflow notify tests set up a valid version row again.

Right now the setup inserts into dt_objects.versions with no column list, passing 42, 'Деталь', 'Вал', '2', 4. It relies on column order and count, and it stores the state as the id 4 from md_types.states. The versions table probably now holds the state as text, or its columns changed. Either way the positional insert is fragile and the numeric state no longer fits. I'll name the columns explicitly: id, type_name, product, version, state. I'll pass 'Утвержден' as the state, matching the name seeded into md_types.states.

The same statement appears in the WFNotify test setup, so I'll change both the same way to keep the fixtures consistent. I'll keep the md_types.states insert, since other code may still look it up. Any column not named, if there is one, is left to its default; I still need to check that nothing depends on it. The tests should still show that notifications for version 42 reach the right users, and that the state name in their content reads 'Утвержден'.